When I pick a different camera from the device list while the preview is running, the preview does not follow. The old camera's preview keeps going even though the chosen camera's frame sizes and settings are loaded. Switching cameras should carry a running preview over to the newly chosen device, so what I see matches what I selected.

Today DeviceName_SelectedIndexChanged resolves SelectMoniker from MonikerName and then simply assigns a new VideoCaptureDevice to videoDevice. It refills Resolution and loads the day or night settings. If the old device was running, nothing stops it, and its NewFrame handler stays attached. The form loses its reference to the running camera, and the new one is never started. So the preview stays on the old camera, and the old one is probably orphaned too.

Before replacing videoDevice, I'll check whether it is non-null and IsRunning. If so, I detach VideoDevice_NewFrame, call SignalToStop and then WaitForStop, so no stray frame arrives after the swap. Once the capabilities and Resolution are set up, I restart only if StartStop says the preview is on, by attaching the handler and calling Start. A stopped preview stays stopped. If the indexer throws, the old device is never touched. A test should switch devices while previewing and while stopped, and confirm that only the new device delivers frames.